Every manager in the codebase is reached through the long form TMonoSingleton<X>.Create() or TMonoSingleton<X>.Instance. This appears in the startup code, the store and exit screens, the ad manager and the purchase manager. It clutters call sites and buries which manager a line actually talks to. Managers such as PurchaseManager, TouchManager and DRABEROAdManager should be reachable through their own type name. The code should read consistently without changing what it does at runtime.

Right now the initializer creates each manager with TMonoSingleton<T>.Create(). That covers GameServiceManager behind UseGameService, then PurchaseManager, SystemManager, OptionManager, ShareManager and TouchManager in initDefaultManager, and DRABEROAdManager in initAd. It then fetches instances the same way, in initAd and in the platform switch in initPurchase. DRABEROAdManager is declared as TMonoSingleton<DRABEROAdManager>, so it inherits the static Create and Instance members. That means DRABEROAdManager.Create() and DRABEROAdManager.Instance bind to exactly the same statics. I expect the other managers to derive from TMonoSingleton<Self> the same way, which makes this a pure spelling change. I still need to confirm that each one really does, because a manager that doesn't will stop compiling.

I'll rewrite every call site to the Type.Create()/Type.Instance form instead of adding a wrapper or alias. A wrapper would just add another layer, and the inherited statics already give the short form. The order and the conditions stay the same. That covers the UseGameService and UseGoogleAdmob checks and the Android/iPhone branches, along with the order in which managers are created. The same sweep has to cover UIStore, UIExit, UIStoreCoin, the CheckNoAds path in DRABEROAdManager and the purchase result handler, plus GameManager and UIManager. In UIExit the PelbeLor namespace prefix stays. There is nothing new to unit-test. What matters is that the project builds and that startup still creates each manager once and applies the platform product IDs.